The diagram tests build their component catalog from DiagrammingZone, which does not bring in the project model. Tests that need an open solution with projects, folders and references therefore cannot be written. The tests should share one test zone that includes both the diagrams feature and the project model.

Today NoneGroupingLeavesDiagramUngrouped creates its catalog with ComponentCatalog.Create over the test directory, using typeof(DiagrammingZone) as the zone. The shell feature parts it hands to GraphGroupingManager are therefore limited to what DiagrammingZone activates. The new architecture diagram test needs both the shell and the solution containers, and it needs the project model. A test-only zone interface that requires DiagramsFeatureZone and extends IProjectModelZone, named IDiagramsTestZone, can be used by every test. The DiagramSolution helper already creates its catalog from that zone.

I am switching this grouping test to IDiagramsTestZone so that both fixtures load the same set of parts. Once nothing here uses DiagrammingZone, the `using JetBrains.Diagramming` import goes too. The test should still pin down that the None grouping leaves the graph ungrouped, even though the catalog is now wider. I still need to check whether any additional grouping parts are picked up that could change that result.